Each of the five chart handlers that compute the power waveforms fills an array with the constant mean real power, 0.5 · va · ia · pf2, at every sample. As far as I can tell, nothing ever reads it. That leaves dead code in every handler, and several of them run on every slider step, so they allocate and fill a throwaway array each time. It also suggests to readers that a constant-power line is drawn when it may not be. I'd like the unused computation gone, with the plotted curves and behaviour left exactly as they are.

All five handlers follow the same pattern. Each sizes several double arrays to k: p, pp, pq, ppcon and o. A loop over counter then fills them. p is the instantaneous power, the sum of a real part built from pf2 and Math.Cos(2·x) and a reactive part built from sin and Math.Sin(2·x). pp and pq hold those two parts separately, and o is a zero baseline. ppcon is also written on every iteration, with 0.5 * va * ia * pf2. That value does not depend on counter, so the whole array holds the average real power repeated k times.

The problem is that ppcon looks like a leftover. In each handler the only places I find it are its declaration and the single assignment inside the loop. The series filled after the "Clearing…" or "Each step starts from empty series" comments seem to take their points from p, pp, pq and o, not from ppcon. Before I delete anything I still need to search each of the five method bodies for any other read of ppcon, such as a Points.AddXY call or an index into it. Because the array is local to each method, a search within each method is enough. If a read exists, the compiler will tell me as soon as the declaration is gone, which makes this a low-risk edit.

I could instead make use of the array by adding a constant "average power" series to the charts. That would change what users see, and nobody has asked for it, so I keep this strictly to cleanup. I also considered folding the five near-identical handlers into one shared routine, since the repetition is plain to see. That is a much larger refactor with its own risks, because the handlers differ in the comments around their clearing logic and probably in their inputs. So for now I make the same small removal in all five places and leave the structure as it is.

There are no real edge cases in removing an unread local. The loop bounds, the value of k, and the formulas for p, pp, pq and o all stay as they are, and so does the zeroing of o. The only side effect ppcon had was one allocation of k doubles and 3k multiplications per call. In the handlers that run on every slider step, that work goes away, but nothing observable depends on it. va, ia and pf2 are still used by the remaining formulas, so removing ppcon leaves no variable unused and should raise no new compiler warnings.

Nothing else has to change with it, as long as the search confirms there are no other readers. Since ppcon is method-local, no field, designer file or other class can refer to it. I will rebuild to catch any reference I missed.

There is little to test directly, because this is behaviour-preserving removal. What a check should pin down is that each chart still draws the same series with the same point values after the edit: p, pp, pq and the zero line for a given set of va, ia, pf2 and slider positions. If there is a way to capture the series points for fixed inputs before and after the edit, comparing them would confirm nothing visible has shifted. Otherwise, a manual pass through each of the five handlers, dragging the sliders, is the practical check.